The custom cell views refer to their shared layout grid under different names: this one calls it CellGrid, and another calls it GridLayout. That inconsistency makes the views harder to read and maintain. It also stops the views from building once the grid is exposed under a single name. Every cell view should reach the grid through the same member. The layout each cell produces must not change: same positions, same spans, and the same single batched layout pass.

PlaceChildren here puts ten children into the grid between BatchBegin and BatchCommit, so the grid lays out once instead of after each add. The version number spans column 0 across rows 0 to 3. The title spans columns 1 to 4 across rows 0 and 1. Each of the four flags puts its caption in row 2 and its icon in row 3, in columns 1 through 4. Every one of those calls goes through CellGrid. The grid member is being settled on one name, Grd, and probably lives in a shared base cell class. Once that happens, CellGrid no longer resolves and this method stops compiling. Another view already moves from GridLayout to Grd in the same way.

I could keep CellGrid as an alias property that forwards to Grd. That would leave two names for one object, though, which is the confusion I'm trying to remove. So I'll point every reference at Grd. This is a pure rename. All column and row arguments stay exactly as they are, and BatchBegin and BatchCommit stay paired, so nothing adds outside the batch. I still need to check the base class declaration and any other views or subclasses that use either old name. A build of the whole project is the first check. Beyond that, a test should confirm each child's row, column and span after PlaceChildren runs, so the rename provably leaves the cell's layout unchanged.